The disk-space, media-size and database-size checks in the monitoring service use bare numbers in their logic: the bytes-to-GiB divisor, the 20 GiB free-space threshold, the fraction-to-percent multiplier and the 95 percent database threshold. These are hard to find, easy to get out of step between the checks, and unclear to readers. I want these values defined once, in a named and shared place, so the thresholds and conversions are self-explanatory and can be adjusted in one spot. Behaviour and logged values must stay exactly as they are.

Right now the media size calculation divides the byte count by 1073741824.0 and rounds to six places. The C: drive check divides AvailableFreeSpace by the same literal, saves it to ConfigManager.Diskspace, and warns when the result is below 20. CheckDBSpace multiplies the helper's fraction by 100, rounds to six places, and warns when the result is above 95. The GiB divisor appears twice, and the thresholds are buried in if conditions. I want to use the project's shared constants class for these: Bytes_To_GB, DiskspaceThreshold, toPercent and DBThreshold. Only this file changes, so those members probably already exist. I still need to check that they are there and that their values match the literals exactly.

The type of the divisor matters most. The current literal is a double, so AvailableFreeSpace, which is a long, is divided in floating point. If Bytes_To_GB were an integral constant, the free-space division would become integer division and quietly truncate to whole GiB. So the constant has to be a double of 1073741824. The comments saying that 13,421,772,800 bytes gives 12.5 GiB and that 0.9612 gives 96.12 percent must stay true. The comparisons themselves stay the same: strictly less than the disk threshold, strictly greater than the database threshold. Only the numbers they compare against get names.

A test should pin down the conversions and the boundaries. The divisor should turn 13,421,772,800 bytes into 12.5, not a truncated value. A 0.9612 fraction should become 96.12. Exactly 20 GiB free should not trigger the low-disk warning, and exactly 95 percent should not trigger the database warning, while values just past each threshold should.